Every payment-dialog test (cash, cheque, card, credit sale, due bill, custom tender, wallet) repeats the same boilerplate. Each one builds the tender from its WPF extension, casts it, sets a few flags, asks the extension for its edit view model and checks that model's type. The copies have drifted: some check the type, others just cast. I want one shared way for a test to open a tender and get back the typed payment and view model, so the tests read the same and stay in sync.

Right now the cash test's Open helper creates a CashPaymentWPF and calls BuildNew with a PaymentWrapper. It casts the result to CashPayment and sets IsExpressTender and CartType. Then it casts the extension to IPaymentWPFExtension, calls GetEditViewModel<PaymentBase>, and asserts the result is a CashPaymentConfigurationViewModel. The cheque, card, credit-sale, due-bill, custom-tender and wallet tests do the same thing with small differences. A couple of them use a plain cast instead of Assert.IsType, so a wrong view model type would show up as an InvalidCastException rather than an assertion failure.

I'll add a generic static Tender<TPayment, TViewModel> on TillSettings, since that class already lives with these tests. It takes the extension, the wrapper and an optional configure callback, and returns the typed pair. The callback matters: flags like IsExpressTender, CartType and PayableAmount must be set after BuildNew but before GetEditViewModel, because the view model probably reads them when it prefills. Two examples are the express-tender "100" and the wallet's "50.00". The helper should keep the IsType assertion so every caller gets a clear failure. Once it is in place, the Core.Extension and ExtensionHelper usings drop from each test file. The existing assertions on prefilled amounts and AreParametersOk stay unchanged and check that nothing moved in the ordering.